The catlet operation and reader services spell out fully qualified global:: type names, such as the stop mode parameter, the client options service version, and the access token exception. This makes the code noisy and inconsistent with the rest of the file. The goal is readable, short type references with no change in behaviour.

In CatletOperationService, StopCatlet takes its stop mode as global::Pelsara.ComputeClient.Models.CatletStopMode. The options construction also names the service version through global::Pelsara.ComputeClient.PelsaraComputeClientOptions, even though the constructor call right beside it already uses the short PelsaraComputeClientOptions. That suggests the namespace resolves without the prefix. I'll switch to the short names, CatletStopMode and PelsaraComputeClientOptions.ServiceVersion.V2025_12_01_Preview. The global:: alias would only be needed if a name clashed, and that still needs a check: I must confirm CatletStopMode has no same-named type in scope and that the Models namespace is imported, or add the using.

CatletReaderService has the same noise. I'll shorten the service version there as well, and shorten the catch of global::Pelsara.IdentityModel.Clients.AccessTokenException, adding a using if one is missing. I'll also rename the vague local temp in the catlet swap to newCatlets. Nothing about behaviour changes, so no new test is needed. The build proves the names still resolve, but not that they resolve to the same types.